When the dictionary passed to Compression holds more than 32768 words, words past position 32767 cannot be written correctly as tokens, because a token stores the key position as a short. Compressing and then decompressing text that uses such words should return the original bytes. Those later words should stay raw.

Right now the constructor sets _cache_size to _cache_keys.Count, so every dictionary word becomes a usable key. The comment above it already says a token keeps the key position in a short, which means only positions up to 32767 fit. A word at position 32768 or later would be cast into a short when its token is written. It probably wraps to a negative value, so decompression either fails or picks the wrong word. I am capping _cache_size at 32768 with Math.Min and updating the comment. The fix belongs where the key count is decided. Widening the token format would break existing compressed data. Splitting the dictionary would add complexity, and a dictionary that large is rare.

The test builds 32770 distinct four-letter lowercase words and makes a Compression from them. It then round-trips "words[0] words[32769]". The first word can still become a token, and the last one is past the limit. The test pins down that the decompressed bytes equal the input, though that alone does not show the out-of-range word passes through raw. I should still check that the lookup code honours _cache_size and does not read _cache_keys directly.